The color-coverage converter counts only one inner counter per outer property. When a device lists several counters under the same outer property, for example "TotalColorCoverage.ColorCoverage_A" and "TotalColorCoverage.ColorCoverage_B", every counter after the first is silently dropped. The reported total is then too low. All listed inner counters should count toward the sum. An exact duplicate of the same full name should still be ignored.

Right now `AddToProperties` accepts only a two-part "Outer.Inner" name. It stores it in `_properties` keyed by the outer part, with the inner part as the value. It skips any entry whose outer key already exists, so the first inner name wins and "ColorCoverage_B" never gets in. The summing loop then calls `GetPropertyValue(value, prop.Key)` once per outer key, so at most one counter is added per outer property. The dictionary key is the cause. I could change the value to a list of inner names, but that means reshaping the dictionary and its consumers. Keying by the full joined name is smaller. Each distinct "Outer.Inner" gets its own entry, and the duplicate check then naturally applies to repeated full names.

Because the key is now the full name, the loop has to recover the outer name by splitting the key on '.' and taking the first part. The inner name still comes from `prop.Value` as before. This means the outer property is looked up once per inner counter rather than once per outer key. That is fine, because the lookup only reads. Names with more than two parts are still rejected, so splitting never yields a wrong outer name. I should also check whether anything else reads `_properties` keys and expects bare outer names; probably nothing does. A test should feed "_A" and "_B" under the same outer property and expect their sum, show that a repeated identical line is counted once, and confirm that a missing outer property is still skipped.